Every example level scene is registered with the same shared setup routine, so no level can get its own content without changing the others. Each of Level1, Level2 and Level3 should have its own setup, written separately, while all three still get the standard main camera.

Right now the scene registration loops over the Levels array and hands the same private Level method to Host.AddScene for every name. Level only calls MainCamera, so all three levels build an identical scene. There is no place to put anything specific to one level. I want one builder per level. Each should sit in its own file so the levels can grow on their own, and that means making Scenes a partial class. An alternative is to keep one method and branch on the scene name. I avoid that because it keeps every level tangled in one body and one file.

MainCamera becomes internal. Private would also work across the parts of a partial class, but internal leaves room for other code in the assembly to reuse the camera setup. The loop gives way to three explicit registrations indexed Levels[0] through Levels[2]. Those must stay in step with the array and with the level1Scene, level2Scene and level3Scene names that LevelSelect assigns. If a level is added later, it needs both a new entry and a new method. A test should check that each of the three names registers and that each scene still creates a "Main Camera" tagged MainCamera at z -10.